Switching the battle's weather does nothing useful yet. `WeatherChange.ChangeWeather` just throws, so any weather switch during a battle fails. The HUD's weather clip never learns the new weather either. A weather change should update the HUD's weather display to match the new weather code (4 to 7).

Right now `ChangeWeather(int weatherCode)` throws `NotImplementedException`, so anything that switches the weather mid-battle breaks. The visible effect of the weather lives in the HUD's weather clip, whose component, `Clip_WeatherInfo`, offers `SetWeatherInfo` taking a `Weather` value. I find the clip the way the HUD clips are set up. I look through the objects tagged "SF_Clip", pick the one named "Clip_WeatherInfo", and hand it the code cast to `Weather`. `WeatherChange` isn't a `MonoBehaviour` and holds no reference to the HUD, so a tag-and-name lookup at call time fits better than wiring a field.

If no such clip exists, for example when the HUD hasn't loaded yet, the loop simply does nothing. The cast doesn't check the 4 to 7 range, so callers must pass a valid `Weather` code. I should check that the battle scene setup creates a clip object with that tag and name. A test should switch the weather in a battle scene and check that the weather clip receives the matching `Weather` value.